The parameter-binding code in BoundRow is awkward to read. Its counter is called `p0`, as if it were the first parameter, and the loop over encrypted columns names and discards a tuple it never uses. Please tidy this naming. The SQL parameters it produces must stay exactly the same. This fits a wider cleanup of names across the vault code.

BoundRow binds parameters by walking `plain` and then `encrypted`, with one running counter for both loops, so the names match the column list built earlier. The counter is `p0`. That reads like the name of parameter zero, not like a position that grows. The second loop takes apart each entry into `(string _, Func<BlobBinding, byte[]> _2)` only to throw both parts away, because it just binds an empty byte array as a placeholder. I'm renaming the counter to `index` and iterating `encrypted` with a plain discard variable. I'm not switching to a `for` loop or computing the offset from `plain.Count`, because one counter across both loops already keeps the numbering right in the order the comment describes.

The behaviour must not move. The parameter names are still `@p` followed by the running index, plain values come first, and encrypted columns still get `Array.Empty<byte>()`. If either list is empty, the numbering still starts at zero and stays in sequence. No call sites change, since everything stays local to the method. The existing insert and read-back tests should cover this. A test worth keeping checks that a row with both plain and encrypted columns round-trips.